The virtual file system's access-control members use placeholder types, ProviderStubOne, ProviderStubTwo and AccessSections, instead of the real .NET types. That covers GetAccessControl, SetAccessControl, the directory Create overloads and the file Create overload. Because of this, callers written against the standard DirectoryInfo, FileInfo and File shapes do not compile, and they cannot pass or receive DirectorySecurity, FileSecurity or AccessControlSections values. These members should carry the real System.Security.AccessControl types so that code written against the standard shapes compiles and calls them unchanged. Their runtime behaviour should stay the same.

Today the access-control surface uses three unclear types. ProviderStubOne appears wherever a directory security object is expected. ProviderStubTwo appears wherever a file security object is expected. AccessSections is the section-selector parameter. In FileFacade, GetAccessControl, GetAccessControlFor and SetAccessControl all throw PlatformNotSupportedException. OpenDirectoryWith ignores the security argument and just calls OpenDirectory. The file-side members on NodeFileInfo forward to FileOperations, and FileOperations throws the same exception. So the behaviour is only "not supported" or "ignored", but the signatures do not match the standard API. Any caller that holds a real DirectorySecurity or FileSecurity cannot pass it in.

The fix is a type substitution: ProviderStubOne becomes DirectorySecurity, ProviderStubTwo becomes FileSecurity, and AccessSections becomes AccessControlSections. Each affected file needs a using for System.Security.AccessControl. I could drop these members, since they never work, but that would break callers that only need to compile against the familiar shape. I could also keep the stubs and add converters, but that keeps the mismatch I want to remove. The bodies stay exactly as they are. The throwing members keep throwing PlatformNotSupportedException, and the Create and CreateSubdirectory overloads keep ignoring the security argument.

The change has to be consistent across three places. The first is this file's FileFacade and NodeFileInfo. The second is the directory class in the Pritemex namespace, which covers Create, CreateSubdirectory, both GetAccessControl overloads and SetAccessControl. The third is FileOperations, which covers the four-argument Create, GetAccessControl, GetAccessControlWithSections and SetAccessControl. The calls go from NodeFileInfo to FileOperations and from the directory class to FileFacade, so the types must line up at each hop or the build fails. Once the members are changed, I still need to search the project for any other use of the stub types. If nothing else uses them, they can probably be deleted. On some targets the System.Security.AccessControl types may need a package reference, and I still have to check that.

Tests should pin a few things down. The directory and file GetAccessControl overloads and SetAccessControl still throw PlatformNotSupportedException. Create with a DirectorySecurity creates the directory just as plain Create does. CreateSubdirectory with a DirectorySecurity returns the same result as the overload without security. The four-argument FileOperations.Create behaves like Create(path). A compile-level test that calls these members with real DirectorySecurity, FileSecurity and AccessControlSections values guards the signatures themselves.